PBBlob equality and hashing disagree. Two blobs that compare equal, for example one with a UTF-8 BOM and one without, or two separate blobs with the same bytes, can return different hash codes, which breaks dictionaries and sets keyed on blobs. Comparing blobs whose data is null can also throw. Separately, taking a mid slice of a blob with a BOM can fail when the slice comes back null. Equal blobs should hash equally, and these null cases should be handled without errors.

Equals strips the encoding header from both sides with RemoveEncodingHeader and then compares bytes. GetHashCode, however, returns data.GetHashCode(), which is the array's reference hash. So two blobs that Equals calls equal almost always hash differently, even without a BOM involved. I'll compute the hash over the content instead. I strip the header the same way Equals does, then fold the bytes with a simple 17/31 multiply-add inside unchecked, and keep 0 for null. That keeps the hash consistent with equality, BOM included. Equals also reads d1.Length with no null check. A null data probably makes RemoveEncodingHeader return null, so I'll treat two nulls as equal and one null as unequal.

In PBBlobMid, the correctHeader branch for n <= 1 with a header wraps the inner PBBlobMid result in new PBBlob(header, mid). That inner call can return null for n <= 0 or length <= 0, or a blob with null data for a start past the end. Either case likely breaks the combining constructor. I'll return the inner result as-is in those cases. Tests should cover: a BOM and a non-BOM blob hashing equally, distinct arrays with the same bytes hashing equally, null-data Equals, and a BOM blob's mid with length 0.